Symbol keys given to a relative symbol marker, both at creation and through SetSymbol, currently go to the native library as plain .NET strings. Other markers and annotations are being moved to send their strings as UTF-8 with a trailing zero byte. Relative symbol markers should follow the same convention, so that keys containing non-ASCII characters reach native code unchanged and behave the same way across all marker types.

Right now EnRelativeSymbolMarker hands the raw key string to relative_symbol_marker_create_relative_symbol_marker_layer, to relative_symbol_marker_create_relative_symbol_marker_object and to relative_symbol_marker_set_symbol. That leaves the encoding up to whatever default string marshalling those bindings use. EnSymbolMarker, EnTextMarker, EnRelativeTextMarker and the annotations are changing to call key.ToNativeUtf8(), a helper from Enchart2dSharp.Extension. I want the same at all three call sites here, so I'll add that using directive.

In the two constructors the string is captured inside the lambda passed to base, and the conversion belongs inside that same lambda. The bindings in Enchart2dApi probably need their parameter types changed to accept the converted form. That is a separate piece of work, and I still need to check those declarations. A null key would probably now fail inside the extension method instead of inside the marshaller. A test should use a key with non-ASCII characters, for example Chinese, and confirm that the symbol resolves after both creation and SetSymbol.